The `bord` component spells out full `UnityEngine.` prefixes on Camera, GameObject, Vector3 and Screen, even though the namespace is already imported. This clutters a small script and makes it harder to read. It should use the short type names, with no change in behaviour.

The file already has `using UnityEngine;` at the top, yet `bord` still writes `UnityEngine.Camera` for the `cam` field. It also prefixes `GameObject.FindGameObjectWithTag`, both `Vector3` constructions and `Screen.width` in `Start`. That is redundant noise. I drop the prefixes so the field declaration and the corner-snapping logic read naturally. Type 1 goes to `ScreenToWorldPoint` of (0, 0, 8) and type 2 to (Screen.width, 0, 8). Other types stay where they are, and none of that changes.

The one risk in shortening names is ambiguity. If another imported namespace or a project class also defines `Camera`, `Vector3` or `Screen`, the short name could bind to it or fail to compile. I only see the UnityEngine import, but the project's own types probably still need a quick look for clashes. No other files need edits. A test or manual check should confirm that type 1 and type 2 objects still land in the bottom-left and bottom-right corners, 8 units from the main camera.